The method that finds every class implementing an interface T and returns an instance of each is hard to read. Its local names are vague, and one of them, `interfaz`, is in Spanish. It also has temporaries that exist only to be returned. Tidy it so the intent is obvious to the next reader, and keep its behaviour exactly the same.

Today the method gets the non-abstract classes from T's assembly through GetTypeClasses<T>. For each class it builds an array of its implemented interfaces as TypeInfo and keeps those whose AsType() equals typeof(T). For each match it invokes the parameterless constructor and collects the instance in listResultInstance. At the end it copies the list into an array variable and returns that variable. GetTypeClasses does the same thing: it declares typeClasses, assigns it, and returns it. The names typesQuery, interfaz and typesItfQuery say little, and interfaz is Spanish.

I'll rename them to typeClasses, interfaces and matchingInterfaces, which say what each one holds. I'll return listResultInstance.ToArray() and the LINQ expression directly instead of going through temporaries. I'm keeping the loop structure, the filter and the existing comments as they are. Turning everything into a single LINQ chain would be shorter, but it would bury the null-constructor caveat that the comment explains. Nothing outside the method changes, because its signature and result are the same. A test should check that, for an interface in its own assembly, the result holds one instance per concrete implementer and leaves out abstract implementers.